The crew navigation service methods no longer accept omitted trailing arguments, so the recruitment tracking view model's calls that open the add/edit crew availability dialog and the add/edit crew task dialog have to state every argument. Both dialogs must still open exactly as they do today.

In this recruitment tracking view model, two commands check that `Parameter` and `Parameter.Entity` are set. They then call `CrewingNavigateAddEditCrewAvailabilityDialogView` and `CrewingNavigateAddEditCrewTaskDialogView` with only `NavigationContext` and `CrewId`, and rely on the service to fill in a third argument. The navigation service's optional arguments are being made required, probably so that defaults declared on an interface and on its implementation can no longer drift apart. Once that happens, these calls stop compiling.

I pass an explicit `null` as the third argument rather than any real value. That matches what the callers get today when they leave it out. Other callers are updated the same way: scheduled contacts, rank and document filters, next assignment and dispensation approve all pass explicit nulls or false. I still need to confirm that the old default really was null for both of these methods, because otherwise behaviour would change. A check should show that both dialogs still open for the right crew id, with no extra state passed in.